The JSON loading helpers in JsonRead are harder to read than they need to be. Each builds a throwaway node before assigning the real result, and the resource path is joined through an odd runtime helper. Simplify them without changing behaviour for callers.

Today `ir` creates a new `JSONClass` and then discards it. It declares a null `TextAsset` before assigning it, and builds the path with `Boo.Lang.Runtime.RuntimeServices.op_Addition("Data/", fileName)`. Only then does it parse `textAsset.text`. `JsonParse` has the same pattern: it builds a `JSONClass` that `JSONNode.Parse(json)` overwrites right away. None of this affects the result, and the `op_Addition` call ties a plain string concatenation to an unusual runtime dependency. I'll use ordinary `"Data/" + fileName` and return the parse result directly. The cast and the load stay the same.

The documented edge case has to survive. When the resource is missing, the cast yields null and reading `.text` throws, as the summary says. I'm deliberately not adding a null guard, because that would change the documented behaviour. Other parts of the project are getting the same kind of tidy-up. A test should confirm that `ir` parses a known file under Data/, that a missing name still throws, and that `JsonParse` returns the same tree as before.